The example in-game UI shows no health bar for an enemy while you are fighting it. Attacking a goblin should bring up a status bar for that opponent in the in-game UI's character status container. The bar should track the target's status and hide a few seconds after the fight ends, so that players can see how a fight is going.

The example UI builder already creates prototypes for chat messages and character selection, and BuildInGame wires item, skill and craft prototypes into the in-game controller. It also adds the player's own Status and StatusHpMp panels. It never gives the controller a prototype for an opponent's status, so the controller has nothing to instantiate when the player engages a target. The controller's opponent-status fields probably exist but are left empty and switched off. I will create one UICharacterStatus prototype alongside the other prototypes under the prefabs parent. Then in BuildInGame I will assign it to opponentCharacterStatusPrototype, turn on showOpponentCharacterStatus, set the duration to 5 seconds and set the amount to 2. I use a shared prototype, not a fixed child like Status, because the controller clones one per opponent.

The test should attack a goblin and wait until a UICharacterStatus appears under characterStatusContainer. It should check that the bar's characterStatus is the same object as goblin.Status. After the goblin dies and the test runs 2 more seconds, it should check that the bar's GameObject is inactive. I still need to look at how the controller uses the duration, because a 2-second wait after death being enough to hide a bar with a 5-second duration depends on its hide logic.